The parameter names in the data-access classes don't match what the values are. The OleDb-style class names its `DbType` argument `OleDbType`, and SqlDb names it `SqlDbType`. These names suggest provider-specific enums. SqlDb's constructor also calls a raw connection string `ConnectionName`. I want names that say what callers actually pass, so IntelliSense and named arguments don't mislead.

In this class, `AddParameter` takes a `DbType` but calls it `OleDbType`, and `AddOutParameter` does the same. SqlDb's versions call the same argument `SqlDbType`, which also shadows the name of the real `SqlDbType` enum in a confusing way. The value is always a plain `System.Data.DbType`, assigned to `.DbType` except in this class's empty `AddOutParameter`. So I'll rename it to `dbType` in both classes to keep the common signatures consistent. I'm only renaming. Behaviour stays the same: the null-to-`DBNull.Value` handling is unchanged, and so is the empty `AddOutParameter` here. `SqlDb(string ConnectionName)` and the factory's `GetDatabase(string ConnectionName)` hand the argument straight to `SqlConnection`. The factory's doc already says it is used as the connection string, so `ConnectionString` is the right name there.

The risk is callers that use named arguments like `OleDbType:` or `ConnectionName:`. Those will stop compiling, so I still need to search the solution for them. The two-argument `SqlDb(ConnectionName, DbName)` constructor I'll leave alone until I check what it does. Tests don't need new assertions; the existing build and parameter tests should keep passing.